Right-clicking an anchor thumb on this device page does nothing. The FMP panel's anchors offer a context menu to turn the bezier curve on or off. Anchors here should offer the same enable/disable choice and select the anchor on right-click, so the two editors behave consistently.

Today AddContentMenu(Thumb) has an empty body. Whatever calls it for each anchor thumb gets no context menu and no right-click handling, so there is no way to toggle an anchor's bezier curve from this page. The FMP panel already offers this. I'll mirror it by reusing its localized strings "O_FMP_CM_BC_Enable" and "O_FMP_CM_BC_Disable" through LanguageUtils.GetLanguageText, so the labels match and no new resource keys are needed.

Inside AddContentMenu I subscribe MouseRightButtonDown to Thumb_MouseRightButtonDown, so the anchor is selected before the menu acts. I then build a ContextMenu with two MenuItems wired to Thumb_EnableBezier_Click and Thumb_DisableBezier_Click. Those three handlers still need checking: they may already exist in this class, or I have to write them so they act on the selected anchor. A test should pin down that right-click selects the clicked anchor and that each menu item changes only that anchor's bezier state.